The earnings screen (TelaGanhos) no longer matches the shared UI helpers and the Pix key-type list it calls. Screens disagree on what the same options are called. One place uses estilo where another uses kind for a button's look, one uses tip where another uses dica for a tooltip, and cell options are named differently from screen to screen. The helpers are being settled on one vocabulary, and this screen has to follow it so the project builds again. The screen should look and behave exactly as it does today: same buttons, tooltips, right-aligned figures and remembered Pix key type.

TelaGanhos builds its header and per-cartório actions with Ui.BotaoIcone, passing the visual variant by name as estilo ("fantasma", "primario", "sucesso") and the tooltip as dica. In the per-book, payments and withdrawals tables it calls PainelUi.Celula with a named numerico flag to right-align numbers, dates and money. In the Pix dialog helper CamposPix, and in the single and bulk withdrawal flows, it reads each entry of ChavePix.Tipos through .Titulo for the label and .Tipo for the stored code. The rest of the panel screens reach the same helpers with other names: kind and tip for buttons, glifo for indicator icons, primaria for bold cells, and an Ico class for icons. The helpers are being reduced to one set of names, so every caller has to move with them.

The names I am settling on are classe for the button variant, because it is a style class and not a free-form style, and dica for the tooltip, which this screen already uses. For cells, direita replaces numerico, since what the flag does is align right. Dates also get the flag, so "numeric" was never an accurate name. On the Pix side, each type entry carries a Rotulo shown in the combo box and a Valor stored in config and sent to ChavePix.Validar. I am only renaming here. The lookup and clamping logic stays as it is: FindIndex against the first part of the saved "tipo|chave" string, Math.Max(0, …) around both FindIndex and SelectedIndex, and the split at the first bar only.

I could have kept the old parameter names as aliases on the helpers so this screen would not need touching. But then the inconsistency stays around, and every new screen could pick either name. Most call sites use named arguments, so a rename makes the compiler list every caller that still needs updating. That is why I prefer it to optional aliases, which would fail quietly. The positional calls in the payments table, Celula(…, true, true, cor), still bind by position, so the parameter order has to stay stable for them. That needs a check in the helper definition.

Behaviour must not shift. If a renamed flag defaults differently, or direita does something other than what numerico did, cells could lose alignment. The one-line bold rule, negrito when AReceber > 0, is untouched. The saved Pix value must round-trip. Valor has to hold the same codes Tipo held, or users' stored "tipo|chave" entries will stop matching, and FindIndex will return -1 and fall back to the first type. That is worth checking in ChavePix itself.

Besides this file, the other panel screens move from glifo to icone, primaria to negrito, Ico to Icones, and tip/kind to dica/classe. TelaPainel also moves field initialisation into initialisers, and its per-day series is read through qtd/dia. Any other caller of BotaoIcone, Celula or ChavePix.Tipos elsewhere in the project probably needs the same treatment, and a full build will show them.

A test should pin that a config entry saved with each existing type code selects that same type index when the dialog opens, and that validation and GuardarPix receive the same code. For the UI, I would confirm that the money and date cells built with direita are right-aligned and that the "Solicitar saque" button still carries the "sucesso" class and stays disabled when data come from cache or after an error.